When I re-run programs from a plain simulation, the new simulation gets no optimization record. Only optimization sources get one. A simulation re-run therefore has nowhere to keep its best programs, its program 1. Every re-run, whatever its source, should carry an optimization holding its best programs, as other generators do.

When the generator is set up, it stores the selected container and its Simulation. It then calls _newSimulation.CreateOptimization("Rerun optimization"), but only when selectedSimulation.ProgramType is ResultType.Optimization. The comment says the record exists so the stored alternatives and their proportions have somewhere to go. A simulation source replays its program 1 as alternative 1, and that program has no home unless the record exists. I could add a separate record only for simulation sources, but the other generators appear to give every new simulation one up front. Dropping the condition keeps this generator consistent with them and costs nothing for optimization sources.

The code that later writes best programs into the optimization probably needs a look. It should find the record for simulation sources and not assume an Optimization source. The test should run the re-run twice on the same simulation. It should check that two new simulations appear and that each has exactly one optimization of its own, so the two re-runs do not share or duplicate a record.